Opening an attached note, contact or email from a task or project has two faults. The item is displayed by passing the item itself as the "modal" argument, not a proper true/false flag. And when a note has been deleted, clicking its attachment shows the user nothing; the error is only logged. Notes that are gone should give a clear "Unable to locate note." message, and Outlook objects should be released on every path.

Today the note display code calls noteItem.Display(noteItem) and note.Display(note). Display's parameter is a modal flag, so handing it the COM item itself makes no sense; it should be Display(false) so the inspector opens non-modally, as the user expects. In the entry-id path, GetItemFromID throws a COMException for an id it cannot resolve (a deleted note) rather than returning null. So the `as NoteItem` null check never runs, the generic catch only writes to DramezoLog, and the user sees nothing. Because ReleaseComObject(otlNs) sits inside the try, the namespace is also leaked on that path.

I will switch both calls to Display(false), add a COMException catch ahead of the general Exception catch that shows the same "Unable to locate note." message as the null case, and move the namespace release into a finally so it runs whether or not anything throws. Other failures still go to the log. The matching VOS note class needs the same treatment, and the contact and mail display code also passes the item as the modal flag, so those change in step. A test should check three things: a deleted note id produces the message rather than only a log entry, the namespace is released after a throw, and a valid id still opens the note non-modally.